The routine in FrmMain that reports which kind of object (PI, CDP or PE) already uses a given system address is hard to read. Each loaded table is reached by its position in a list of key/value pairs, so the reader has to count entries to tell which adapter fills which table, and reordering the list could quietly pair the wrong table with the wrong type. I want this check written so the table-to-type pairing is obvious, with exactly the same results and the same search order as now.

Right now SysAddrUsedBy builds a List of KeyValuePair(Of TypeObj, DataTable) holding the APT, SWITCHBOARD and EXTERNAL_UNIT tables. It fills them through Found(0).Value, Found(1).Value and Found(2).Value, then walks the list. For each table it selects rows where "SysAddr = " plus the address, and returns the pair's key for the first row whose first column does not equal ID. If nothing matches, it returns 0. The logic is fine. The trouble is that the fill calls rely on list positions, so the pairing between adapter, table and TypeObj is spread over several lines and is easy to break.

I'll give each table its own typed local (Apt, Cdp, Pe) and fill those directly, so each adapter call plainly names its table. For the loop I'll use two parallel arrays, one of TypeObj and one of DataTable, in the same order, and index them together. A fully unrolled loop per table was the other option, but it would repeat the row filter and the ID comparison three times. Keeping the KeyValuePair list but filling through named locals would still mean building pairs just to iterate over them.

The order has to stay PI, CDP, PE. When one address appears in more than one table, the first kind in that order is returned, and callers probably depend on that. The filter text, the dr(0) comparison against ID and the final Return 0 stay as they are. Tests should cover these cases: a match in each table with a different ID returns the matching kind; a row whose ID equals the passed ID is skipped; a clash in several tables returns the earliest kind; and an unused address returns 0.